In the scripted Level1 test scene, the Killer hazard is placed so that the route of running right and then jumping near x 45 does not meet it reliably. The Killer should sit where that jumping route lands on it, so a test can cover death by Killer.

The scene builder lays out Level1 along the x axis: door at 6, then water, bat, teleporters, spinner, a Killer box at x 46 with a 1 by 1 collider at height 0.5, the pike at 56, then a bounce pad and the finish. The new Level1 tests reach hazards by holding keys for a set number of frames. One path runs right for 270 frames. The other runs right for 210 frames and then jumps. Both must end on the respawn screen. The jump takes off around x 45, and it probably carries the player past a box that starts at 46, so the Killer is not a usable target for that path.

I will move the Killer to x 50 so the jump's arc comes down on it. I will not retime the test frames, because it is simpler to keep the scene matched to the inputs. I will also note the takeoff point in the layout comment. The Killer must stay well before the pike at 56. The tests should check that both paths end with UIState "Respawn", the respawn screen active and time scale 0, and that Space then respawns the player. I still need to check that the 270-frame run hits the spinner or the Killer as intended.